In the certificates window, the certificates grid sizes each column to fit its cell contents. That leaves the docked grid either cramped with a horizontal scrollbar or padded with empty space. The columns should share the grid's full width, consistent with the authorizations grid.

Right now dataGridView_certificados is docked with Dock set to Fill, but AutoSizeColumnsMode is AllCells, so every column sizes to its widest content instead of to the control. When values are short the grid leaves unused space at the right. When they are long it scrolls sideways. Switching to DataGridViewAutoSizeColumnsMode.Fill makes the visible columns divide the width the grid has. dataGridView_autorizaciones gets the same treatment, so both windows behave alike.

This works together with the change in cargarCertificados. The certificate file and encrypted password columns are dropped from the DataTable before binding, instead of being bound and then hidden. With Fill, only columns actually in the grid share the width, so only meaningful columns get space. Nothing else about the grid changes: it stays docked, read-only, with auto-sized header height. A test could load certificates and check that the grid has no "Certificado" column and that its columns report Fill sizing.